A refusal for a blocked product does not reliably reach each SDK version as a code it understands. Each SDK should get its own blocked-product code: new SDKs the blocked code, 2.1.15 its older blocked code, and older or unversioned SDKs an expired-access code.

Right now `Refusal` resolves the code, defaulting to `ReasonProductNotActivated`. It then chains two translations: `BlockedProductCodeForSdk.TranslateRefusalCode` first, and its result is fed into `EnforcementRefusalCodeForSdk.TranslateForSdk`. So a blocked product's code is translated twice. The first pass already picks the version-appropriate code. The second pass then probably reduces that result again against the SDK version, and an older SDK can end up with something other than the code meant for it.

I'll branch once. If the resolved code equals `EnforcementRefusalCodeForSdk.ProductBlocked`, I use `BlockedProductCodeForSdk.For(request.SdkVersion)` directly. Every other code goes only through `TranslateForSdk`. I'm not reordering the chain, because blocked has its own mapping and shouldn't pass through the generic reduction at all. A null `SdkVersion` still needs to land on the expired-access code. A handler-level test should drive a 403 PRODUCT_BLOCKED response through a license check and assert the error code for 2.2.0, 2.1.15, 2.1.14 and null.